The partial `ProcurementContractEditControllerGenerated` class, and related contract edit controllers, carry a pile of dead declarations: a private "Tendering" area-name constant and many table, row and cell view-element fields that nothing reads any more. They clutter the generated partials and hide which elements really matter. The wanted outcome is that these unused members are gone and behaviour is unchanged.

In this partial of `ProcurementContractEditControllerGenerated` I keep a private `AREA_NAME` constant set to "Tendering". I also keep protected view-element fields for the supervisor row: `_trSupervisorRow`, `_trSupervisorRowTdCell6`, `_trSupervisorRowTdCell7` and `_trSupervisorRowTdCell8`. Next to them are the text box `_txtSupervisorDocumentNumberTextBox` and the link `_lnkSupervisorUpdateAndNotifyLink`, which stay because they are still in use. The other partials of the same class, and of `SalesContractEditControllerGenerated`, have the same pattern. They repeat the area constant and hold row and cell fields, plus some labels, currency boxes and radio groups, that appear to be leftovers. I'm removing them across all those files together.

The constant is private, so removing it only matters inside the partials of each class. I still need to confirm that no method in any partial of the same class uses `AREA_NAME`. The protected fields are harder. Derived controllers or other partials could touch them, so before I delete each one I need to search the whole project for it. The build is the real check here: an unresolved name would fail to compile. I'll also run the existing controller tests to make sure view rendering and initialization behave as before. The kept text box and link must still initialize correctly.